Several labels on this Anbar form get their display captions from the wrong naming source. labelAmin1, lblGimatGozari, lblNum3JoinByOtherAnbar and lblNum2JoinByOtherAnbar each have their naming-control database set to the tbl_lbNamingControl lookup. Similar labels and text boxes in other forms across the application point at a mix of None, CL and NameField. As a result, a customized caption may show on one screen but not on another, depending on which source each control happens to use. These labels should resolve their names from the same source as the rest of the application, so that customized captions show consistently.

Each of the four labels sets CurrentNamingControlDataBase in the designer code to CL.General.NamingControlDataBase.Fromtbl_lbNamingControl. That property probably chooses which database the control reads its display name from at runtime. NameField is an empty string on labelAmin1 and lblGimatGozari, so the lookup most likely runs by control name against whatever source the enum selects. Other forms I'm updating in the same pass use None, CL or NameField for the same property. The inconsistency is the real problem: a caption edited in one store only appears on the controls that read from that store.

The target is DataBaseSalMali, which I take to be the per-fiscal-year database. I'm applying that one value everywhere, in the Anbar report forms, the CRM event form, the cheque-book form and the Offical control, and not trying to pick the "right" source form by form. I could instead fix whatever reads Fromtbl_lbNamingControl so that it also checks the fiscal-year database. But that would change behaviour for every control still on that value, and it would leave the designer files disagreeing with each other. Setting the property explicitly keeps the intent visible in each form's designer code, and it stays editable through the designer's property grid.

This file only touches the CurrentNamingControlDataBase assignment for these four labels. Anchor, AutoSize, Location, Name, ImeMode and NameField stay exactly as they are, so layout is unaffected. I need to edit only the generated InitializeComponent block. It's also worth searching the solution for any remaining Fromtbl_lbNamingControl, None, CL or NameField assignments on naming-aware controls that this sweep misses. I also need to check whether anything in code-behind overrides the property after InitializeComponent. If it does, the designer value is moot.

One edge case is a label with no entry yet in the fiscal-year database. It should probably fall back to its designer Text and not show blank; I'll confirm how the lookup handles a miss. Another is a year rollover: if captions live per fiscal year, a new year may need its naming rows carried over. A test should open this form against a fiscal-year database that holds a custom caption for, say, lblGimatGozari and assert the label shows it. A second test should assert that a label with no row keeps its default text.